The payroll fiscal catalogs (perception and deduction types) are not kept current with the SAT's published catalog. They should be refreshable from the SAT source, with the download location overridable through the CHECADOR_URL_SAT environment variable. That keeps stamped payroll using valid codes and descriptions and lets tests point at a local server.

Today the nomina_fiscal_catalogos table probably only holds whatever was seeded, and nothing pulls the SAT's catalog. I want an update routine that takes an open connection, downloads the catalog from a URL, and upserts rows into nomina_fiscal_catalogos. It returns a result with Exitoso and Mensaje so callers can show why it failed. The URL should default to the SAT address but read CHECADOR_URL_SAT first, the same way other external services can be swapped for local fakes in these tests. A fake Servicios.Sat server is needed that serves a data file. In the test its lines are pipe-separated: catalog name, code, description.

The mapping is the tricky part. SAT names such as c_TipoPercepcion and c_TipoDeduccion must land on the internal catalog keys PERCEPTIONS and DEDUCTIONS. Numeric codes must be zero-padded to three digits, so "2" becomes "002". Descriptions with accents and parentheses must survive unchanged, which means reading the text with the right encoding. The test should check both the padding and a deduction row that shares code 2 with a perception row, proving the catalogs stay separate. It also clears the environment variable and stops the server in Finally.